Several UI test classes each fire protected event methods such as OnKeyDown and OnDragDrop through the same long reflection expression, and each one imports System.Reflection only for that. The copies are noisy and easy to get subtly different. The tests should raise a control's protected On… method in one shared, consistent way, with no per-file reflection plumbing.

Right now the settings tests call GetType(Control).GetMethod("OnKeyDown", BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(...) inline. They do this in their Key helper, which wraps the call in Ui.Run, and again inside the Form呼び出し定義 handler against TextBox_key. The run, J47, context-menu and COM-stub tests repeat the pattern, and J12CallBrowseTests has its own Raise helper. There is one difference: most copies look the method up on GetType(Control), but the J12 helper uses c.GetType. I am folding all of them into a single helper on the Ui module, taking the control, the method name and the EventArgs. It invokes on the calling thread, so callers keep their own Ui.Run where they already marshal to the UI thread. Inside handlers that already run on the UI thread, such as the WhenShown callback, callers still call it directly.

I am leaving the name as a string rather than writing a typed wrapper per event, because the context-menu and J12 helpers already pass arbitrary names. Once the helper exists, the System.Reflection import in this file is no longer used and goes. The existing key tests, such as F8 in TextBox_key and the keys sent to fm, should behave as before. That is the check: the same assertions pass unchanged.